The script driver for UI tests cannot handle several objects that share a name, such as cloned list entries. "show NAME" reports only the first match, and "click NAME" cannot choose a particular copy, so tests cannot check or press the other entries. "hover" with no argument also fails instead of moving the pointer away. Tests that want to clear hover use a bare "click", which also presses.

Wanted: "show" with a bare name reports every object of that name. "click" can pick a copy by its local X Y position. A bare "hover" just moves the pointer off.

Show now calls Engine.Search(path, false) and prints one line for whatever it returns, so a bare name that matches many objects gives one arbitrary line. The click case points at Engine.Find(word[1]), which has the same limit. The hover case reads word[1] with no length check, so "hover" alone fails. That is probably why a title test ends with a bare "click" to move the pointer away, which presses as a side effect.

I'll add a small resolver. If the path contains a slash, it already names one object, so I keep the single Search result. If the name is bare, I collect every object from Engine.All() whose name equals it exactly. If Search finds nothing, the result is empty, and Show prints the same "missing" line as before. Otherwise Show prints one line per object, in the same format, so tests can read each copy's pos. For click, an optional third word "X Y" is parsed with CultureInfo.InvariantCulture, so the host locale does not change the decimal separator. I then pick the copy whose localPosition, taken as a Vector2, equals that point. I chose position over an index because the index depends on enumeration order, while the position is what show prints and what the layout fixes. The comparison is Unity's Vector2 ==, which allows only a tiny tolerance, so it only works when the position typed in the script is essentially the stored value. If no copy matches, Point receives null and the press lands on nothing, same as a bare click. Hover gets the same length guard that click already has.

The title test should switch its trailing "click" to a bare "hover", so it no longer presses anything. New tests should pin three things: a bare name with duplicates prints one show line per copy, click with a position presses the intended copy, and bare hover neither fails nor presses. I also need to check that the script tokenizer passes "X Y" as a single word.